When submitting user data logs fails with an exception, the failure currently disappears silently: nothing is logged and callers waiting on the completion notification never hear back, so they can hang or never move on. Separately, a service exception reported on completion only gets logged if the response status is OK, which hides most real failures. Failures should be logged, and completion should always be signalled.

Today SubmitUserDataLogsAsync wraps its work in a try whose catch is empty. A bad "/martiniweb/allowDirectLogglyPosting" value makes Convert.ToBoolean throw, and so does any other failure inside the try. That lands in the catch, and ClientSideLoggingCompleted is never raised. Whoever subscribes to that event is left waiting, with no trace of why. In the catch I'll log the exception through ClientSideLogger, using the same CanNotConnectToHub shape the completion handler already uses for service exceptions, and prefix the message with "LogErrorModel:SubmitUserDataLogsAsync: " so it can be traced. Then I'll raise ClientSideLoggingCompleted with a null sender and EventArgs.Empty, guarded by a null check. I'd rather signal from the catch than move the raise into a finally. The success path probably raises it elsewhere already, and a finally could fire it twice. The code comment about the setting needs updating, since "nothing is sent and no completion event is raised" stops being true.

In the completion handler, the check `ex != null && result.StatusCode == OK` is backwards. A failing request rarely comes back OK, and result may well be null when ex is set, so the check can throw or skip the log. Checking only `ex != null` fixes both. Tests should cover three cases: an invalid setting value still raises the event exactly once and logs the exception, a normal run raises it exactly once, and a completion with an exception and a non-OK or null result still logs the message.